The page-reading code for sketch documents is hard to follow because many locals and lambda parameters have meaningless or misleading names. Examples include `obj` and `jtoken` in the entity JSON converter, `_1`/`_2` in the list-reading lambdas, `lbl`, `v`, `e1`, and a field called `OKgraphicsIndex` that only holds a header value to be written back out. Anyone maintaining the read/write path has to decode these before they can reason about it. Please give them names that say what they hold, without changing behaviour or the serialized format.

The converter's ReadJson loads the incoming JSON into a token, looks up "CadID", and falls back to AxfCadID.Vertex when it is absent. It then calls the base ReadJson with a reader created from that same token. The locals are named `obj` and `jtoken`. That is confusing, because `obj` is the JToken and `jtoken` is specifically the CadID child. I will call them `token` and `cadIdToken` so each name says what the value is. The null check and the ToObject conversion stay exactly as they are.

In the page class, `OKgraphicsIndex` is read from the item-list header in the constructor. The existing comment already says it is kept only so Write can emit it unchanged, and WriteHeader receives it there. The "OK" prefix and "Index" suffix both suggest a meaning the value does not have. `graphicsHeader` matches what the comment describes. It is a private readonly field, so only the constructor assignment and the Write call use it in this file. I should still search the project for any reflection or serialization that names the field, though that seems unlikely.

The list-reading lambdas use `_1` and `_2`. For Area the second argument is passed alongside `version`, so I am naming it `fileVersion`. For SketchLabel the second argument looks like an index, so it becomes `index`. Before settling on these I need to check the signatures of the Read helpers and the Area and SketchLabel constructors, and correct the names if they disagree. The reader argument becomes `r`, and the same applies to the entity and Block lambdas. I am deliberately not converting these to method groups like `Block.new`. C# lacks that form, and it would change the shape more than a rename should.

Elsewhere, the loop variable `lbl` becomes `label`. The reused `v` for the ViewZoom and ViewCenter user-def lookups becomes `value`. I am keeping it as a single reused variable rather than splitting it in two, so control flow is identical: NaN still means ViewZoom is not set when the key is missing. `e1` in the boundary-index check becomes `boundaryEntity`, which reads naturally alongside the comment about one-based indices. I have to watch for name collisions. `value` must not shadow anything in the enclosing scope, and `label` must not clash with another local or field in that method. The compiler will flag a clash with another local, though not a local that shadows a field.

No behaviour change is intended, so the tests are about preservation. A round-trip test should read a page from a stream and write it back, confirming the graphics header value is emitted unchanged. The JSON converter should still produce a Vertex entity when "CadID" is absent and the declared type when it is present. A page with the ViewZoom user-def missing should still leave ViewZoom as NaN. If existing serialization tests cover these cases, running them should be enough.